The shared core library that supplies argument guards and secure-data helpers now lives under the MELRERO.Core namespace instead of ST.Core. The password adapter, the enveloped-CMS helpers and the policy, client and workflow types still import and fully qualify the old namespace, so they no longer line up with the library they depend on. Every consumer should refer to the core library by its current name, so the solution builds against it and reads consistently. The argument checks, parameter names and encryption/decryption behaviour should stay exactly as they are.

In PasswordAdapter, the file opens with imports of ST.Core and ST.Core.Security. The encrypt method, ToSecureData, and the method that takes a certificateToDecrypt plus a recipients collection all start with fully qualified ST.Core.Argument.NotNull or NotNullOrEmpty calls. The security pieces, SecureData with its Unprotect method and ZeroMemoryByteArray, probably come in through the ST.Core.Security import. Since the core library's root namespace is now MELRERO.Core, every one of these references has to follow it.

I'm going to keep this to a namespace rename and leave the logic alone. I'll change the two using directives to MELRERO.Core and MELRERO.Core.Security and rewrite each ST.Core.Argument call as MELRERO.Core.Argument. I could drop the qualifier and lean on the using directive, but I'll keep the full prefix. The calls were qualified deliberately, maybe to avoid clashing with another type called Argument, and keeping that form makes the change mechanical and easy to review. Generic arguments, nameof parameter names, and which guard each parameter gets all stay as they are.

The main risk is a partial rename. If one file still says ST.Core while another says MELRERO.Core, the build fails, or worse, it quietly binds to a stale assembly if the old one is still referenced. So I need to do the same swap in EnvelopedCmsExtensions (which imports ST.Core.Security.Cryptography), the power workflow code, Policy, Operation, EngineInfo, Capability, AssetScanCommand and any other consumer. I also need to check the project references so they point at the renamed assembly. Inside the MELRERO.Engines namespaces, the fully qualified MELRERO.Core prefix should resolve to the root namespace, as long as no nested namespace or type named MELRERO shadows it. That still needs a look.

Behaviour is meant to stay the same, so the existing tests are the check. A null secureData or an empty recipients array should still throw, with the same parameter name in the exception. An empty envelopedCms byte array should still be rejected by ToSecureData. An encrypt-then-decrypt round trip with a test certificate should give back the original secret. A search for any leftover "ST.Core" text across the solution would catch anything I've missed.